The harness's output does not match the expected transcript. Sound lines should read just "sound", not "sound click". An unrecognised command word should be skipped silently instead of printing a commands listing. Anything that compares the harness output against a fixed transcript needs this to be exact.

Right now the read loop splits each line and looks up words[0] in commands. On a miss it prints a "commands: …" line that joins the keys and adds " N", then continues. That text ends up in the captured output. The Scene setup also gives the AudioControl click source a GameObject named "click". The sound log probably includes that name, which would explain the "sound click" lines. The expected transcript now has bare "sound" entries.

My plan is to drop the usage print so misses are simply skipped, and create the click source on an unnamed GameObject. I am not special-casing the name in the sound logging. That logging still needs a look to confirm an unnamed object really gives exactly "sound". Everything else in the Scene setup stays as it is. The test should pin the full transcript: scene changes, each click logged as bare "sound", and the market open line.